The path checks for production bindings still use the older model. They stop at a conveyor id or a destination id, and they match edge groups on a single source reference. Bindings now name the end of a path by its terminal work id, and edge groups carry lists of sources and targets. Both the reachability search and the single-route walk should follow the current model so that binding paths are judged correctly again.

Right now the reachability search returns true once `current` equals `b.ConveyorId`. The linear walk stops normally only at `b.DestinationId`. Both pick the next edge groups by comparing `g.Source.Ref` to `current`, and the walk ends unless `Targets` and `ResultVariables` each have exactly one entry. Elsewhere the binding now exposes `TerminalWorkId`, `EntryWorkId`, `InstanceId` and similar fields. The compiler code reads `IrEdgeGroup` through `Sources`, `Targets`, `IsTransfer`, `IsReset` and `IsSelfCycle`, so these older names no longer describe the model. I'll use `TerminalWorkId` as the end point in both places. To select groups, I'll test whether any entry in `g.Sources` matches `current`, using the same `du(current)` predicate the compiler code uses for that check. Its name is unclear, but reusing it keeps the matching the same in both places.

In the walk, I'll replace the `ResultVariables` count with a `Sources.Length != 1` check, so a step must have exactly one source and one target. A merge group that lists `current` among several sources is found as a match but still ends the walk. Zero or several matching groups still count as a broken path. Tests should cover three cases: a single chain reaching the terminal work, a multi-source merge breaking the walk, and a group with two targets breaking it.